When an inline cell editor in the tree grid is built while edit confirmation is disabled, its confirm ("Save changes") button is still wired to the save handler. Enabling confirmation later can then attach the handler a second time, so one click may run the confirm logic twice. A button created while disabled should not be wired to save, and enabling should leave exactly one handler.

Right now the code that builds the child controls always subscribes OnEditConfirmed to the new _confirmEditButton's OnClick, whatever _editConfirmationDisabled says. The comments admit this and lean on OnEditConfirmed checking the flag again. That guard stops a write while disabled, but it does not stop duplication. enableEditConfirmButton probably attaches the handler when confirmation turns back on. If so, a button built while disabled ends up with two subscriptions, and a single click runs the confirm path twice. I still need to confirm that in enableEditConfirmButton.

The fix is to subscribe at creation only when _editConfirmationDisabled is false, so the enable path is the only place that attaches it later. I'm keeping the validity check in OnEditConfirmed as a second layer. Its comment no longer holds, though, so it becomes a plain note that the check happens before the value is written. I should also check whether the disable path detaches the handler. If it doesn't, toggling off and on could still stack handlers.

A test should build the editor with confirmation disabled, enable it, click confirm once, and assert the commit happens exactly once. A second test should check that a button built while enabled still commits a valid value.